The wrapper interface that format-neutral elements implement, the one exposing getObjectRef, has an unclear name, JalriLor, that says nothing about its role. Rename it to something descriptive across the writer facades, so contributors can see that it hands over the wrapped format-specific object.

Textelement, Tableelement and Reportelement all implement JalriLor. Whenever they accept another element, in AddTextelement, Add, the table's cell Add, and the page's Add, Addfooter and AddHeader, they cast the argument to JalriLor and pass on getObjectRef(), which is the inner format object, never the wrapper. The name JalriLor does not say what the interface does, so I am renaming it to IObjectReference. That fits .NET's I-prefix convention and describes the one member. I am keeping getObjectRef as it is, because renaming the method would touch every implementer and caller for no gain.

This is a pure rename, and cast behaviour stays the same: any argument that does not implement the interface still throws InvalidCastException. The doc comments that mention JalriLor need updating too. The interface declaration and any other implementers or casts probably live elsewhere, so I still need a project-wide search. A test should check that adding a wrapped element stores its inner object and that a plain object still fails the cast.